When a device echoes the command it was sent, the echoed "#PWD…" line and the real reply can arrive together in one read. The GPRS query then leaves the APN, username and password boxes unfilled. The reply after the echo should still be parsed and shown.

In the receive loop, each complete line is taken into strRecvInfo and the index is reset to -1. If the line starts with "#PWD", which is our own command echoed back, the loop returns. That drops every later line still waiting in the same buffer. With echoing hardware, the GPRS reply lands right after the echo in one read, so it never reaches the Invoke that fills the text boxes. The fix is to change that return to continue, so the echo line is skipped and scanning goes on with the rest. I still need to check that the line was actually consumed before continuing, otherwise the loop spins on it. Continuing seems to be what the i = -1 reset was already set up for.

The test should reproduce the case exactly. Before clicking btnGPRSQuery, preload host.Form.RecvBuf with the echo "#PWD" + password + "#GPRS?\r\n" so that the echo and the reply come in one read. Then assert that txtGPRSAPN, txtGPRSUserName and txtGPRSPassword still come out as "cmnet", "guest" and "pw".